When the tray starts at logon and the service's control pipe is not up yet, or cannot be reached, the capabilities query fails with a timeout, I/O or access error instead of quietly finding nothing. The tray should treat an unreachable service as "no capabilities known" and keep going so the notify icon still appears. Separately, the app should accept starting without a single-instance guard.

Today AskCapabilitiesAsync connects through Program.ConnectAsync. If the server passes WindowsPipeServerVerifier.ForInstalledTray(), it asks for the caller's capabilities; if not, it returns null. Nothing catches a failed connect. At logon the service may not have created its pipe yet, so the connect probably ends in a TimeoutException, an IOException, or an UnauthorizedAccessException. That exception travels up to the caller, and the "no facts" null path is never taken. I want those three failures to mean the same as an untrusted server: return null so the icon shows. I am catching by exception type rather than catching everything, so that cancellation of the token and real bugs still surface. The try block covers the await using of the client, which means a failure while disposing is handled the same way.

I am also making the SingleInstanceGuard parameter and field nullable. The startup path that builds App probably needs to pass none in some cases, and any code that uses _guard needs a look for a null check. A test should check that a connect throwing each of the three exception types gives null. It should also check that cancellation is not swallowed.